In the builder's map screen there is no way back to the game library, so a user who opens a game has to leave by other means. Tests reach the library only by calling the mode switch directly. The hero's start marker also doesn't work properly. It should place the hero's start cell inside the room when zoomed into a room, and pick the start room on the whole-map view. The game settings panel should appear only on the whole-map view and be out of the way at other zoom levels. Today these flows can't be exercised the way a user would.

Right now the scene builder makes the hero marker with Scenes.UI under visual.tileContainer. It hands UIHeroPlacement the room's RectTransform as containerRect. That rect is the zoomed-in room, so on the whole-map view the marker is measured against the wrong area. It can't turn a drop position into a room choice. The GameSettings object is a plain child of the map with only the GameSettings component, so it shows at every zoom. The map screen also has no switch back to Splash, which is why the library test calls BuildStateController.Instance.SwitchMode on the Splash mode by hand and carries the note that the way back isn't built.

For the marker, I want one fixed square that stands for a 13-by-13 grid at both zooms: the room's 13 cells when zoomed in, the map's 13 rooms a side when zoomed out. I'll add a HeroArea box of 650 by 650 on the tray and put the HeroPlacement box, 50 by 50, inside it. I'll set the marker's anchorMin and anchorMax to zero so its position counts from the square's bottom-left corner, and pass the area's rect as containerRect. I could reuse the room rect or the tileContainer, but neither covers the same square at both zooms. A dedicated area also gives the test a named target to aim at.

For the settings, the project already has UIMovable and MapZoomListener, so I'll attach both to the GameSettings object. The listener gets the visualizer and availableLevels holding only MapVisualizer.ZOOM_NONE, and the movable gets a hiddenPosition of (0, -2000) so the panel slides off below. I'm setting shouldAnimate to false so the show and hide happen at once, which keeps the test's checks straight after a click simple. I still need to confirm that ZOOM_NONE matches zoomLevels[0], which the test will assert. The back button is one more Switch call, placed after MapScreen so that map.gameSettings exists. It sits under the settings transform and goes to splash at (-500, 300). Because it lives inside the settings panel, it moves away with the panel when zoomed in. That is probably fine, since leaving makes most sense from the overview.

Edge cases: the grid math assumes the marker's anchor is at the corner, so forgetting the anchor change would shift every drop by half the square. The hidden offset only needs to push the panel fully off screen. I should also check that the UIMovable state is correct at startup, with the settings hidden on the default zoom.

The tests should cover the real user flow. With the marker dragged to cell (3, 4) while zoomed in, the start should be room (6, 7) and cell (3, 4), and the settings should not be visible. After ZoomToggle, the zoom should be zoomLevels[0] with the settings visible. Dragging to (2, 9) should then change the room to (2, 9) and keep cell (3, 4). Toggling again should reach zoomLevels[2] with the settings hidden. The library test should click BackButton and find Splash current. The tests will need a helper that turns fractions of a rect into screen points through the UICamera.